The `GenerateInsert` method names its dictionary argument `properties`, yet the dictionary actually maps keys to types. The name hides its purpose and blurs with the local `property` variable. Rename the argument so it reads as a mapping, with behaviour unchanged.

`GenerateInsert` takes an `XElement` and a `Dictionary<object, Type>`. It iterates the dictionary's keys, casts each key to a string `property`, and looks up its `Type` from the same dictionary. Calling the dictionary `properties` makes `properties[property]` read as though the code indexes a collection of property values, when it really resolves a key to a type. Renaming the parameter to `mapping` says what the argument is, and keeps it distinct from the per-key `property` local and any dotted sub-element paths.

This is a pure rename: the loop over keys and the type lookup stay the same. The one thing that still needs a look is callers that pass the argument by name in C#. If any call site uses `properties:` it will stop compiling, so I'll search for named-argument uses and for documentation that mentions the old name. Existing tests that build insert strings should pass unchanged. No new test is needed beyond confirming that the generated output is identical.